When the instrument sends a measurement data reply before the caller starts the "wait for the next reply" call, the library loses it. The wait call then waits for a reply that never comes and ends in a timeout, even though the data already arrived. Early data should be handed to that wait call instead. Also, after parsing a reply, the data fields should not keep stale lines from an earlier, longer reply. Callers must not mistake old values for the current reply.

Right now the wait-only path takes syncObject, starts _timeout, sets rcv_flag to true, and then polls until the receive handler clears it. The receive handler reads what is in the port, discards the input buffer, stores rtVal, and clears rcv_flag under the same lock. That handshake only works if the wait begins before the reply arrives. If the data comes while rcv_flag is already false (after the previous command's acknowledgment), the handler processes it and nobody is listening. The later wait call sets rcv_flag again and times out. Separately, the line splitter fills data1..data13 and end without first clearing rcvparam. A short reply therefore leaves fields from an older reply in place.

I'll have the receive handler record, before it clears rcv_flag, whether a reply arrived while no one was waiting and was longer than four bytes. Four bytes is the length of a command frame. I'm probably right that replies of that size are bare acknowledgments rather than data, but I should confirm that against the protocol. The wait call checks this marker under the lock. If it is set, the call consumes it and skips starting the timer, so the poll loop exits at once with the already-stored rtVal. Both send paths clear the marker when they issue a new command, so an old unsolicited reply can't satisfy a wait tied to a later command. A counter or queue would be heavier, and the handler discards the buffer and keeps only one rcvparam anyway, so a single flag matches what can be kept.

For the stale fields, I'll clear rcvparam before the split through clearRcvParam. I still need to check that it exists and resets every field to null.

Tests should cover four things: data arriving before the wait returns without a timeout; a four-byte reply doesn't leave the marker set; a send between the early data and the wait clears it; and fields past the last line are null after a short reply.